The two complex-path integrators, the single-step one and the multi-step one, hold the difference between end point and start point in a local named `zSeq`. That name says "sequence", but the value is a step: the whole span, then in the multi-step routine the length of one substep. Anyone reading or changing the quadrature has to work out what it means, and the inline comment on the step-count line repeats the confusing name. I want the naming in both methods and that comment to say plainly that this is a step. The numbers the integrators return must not change at all.

In `ComplexVectorOneStepIntegrator`, `zSeq` is `zFinal - zInitial`. It is used in three places. First, in the L1 check against `almost0`: steps shorter than that contribute zero. Second, it is scaled by `SqrtOf3Over28` to get the offset for the inner Gauss-Lobatto nodes. Third, it multiplies the weighted sum at the end. In `ComplexVectorIntegrator`, the same name starts as the full span and feeds the `almost0` test and the substep count, which is `Floor((1.0 + zSeq.r()) * numSteps)`. It is then scaled by `1.0 / inumSteps` and added to each substep start to make that substep's end. So in both routines the value is a displacement along the path. "Seq" hides that and makes the reader stop and trace it.

I am choosing a plain rename to `zStep` in both methods, with the trailing comment on the `inumSteps` line updated to match. The multi-step routine suggests something bigger: the variable is reused first as the full span and then as the per-substep increment, so I could split it into two locals. That would be a little clearer, but it changes the structure of code that does numerics, and I want a change that is clearly behaviour-neutral. "Step" fits both uses well enough, since the span is the step of the one-step rule and the scaled value is the step of each substep.

Both variables are locals, so nothing outside these two methods can refer to them. The explanatory comments about the L1 threshold, the node layout and the substep-count example do not use the old name, so they stay as they are. I should still search the project for any other `zSeq` in case the same idiom appears in sibling routines and should be renamed the same way. I will not touch the other names, such as `midPoint` and `pairSum`, in this pass.

Because this is only a rename, a test should pin down that the output is bit-identical. I would integrate a fixed `ComplexVectorFunction` over a few paths, including one with a nonzero imaginary part and one whose length gives a non-integer value of `(1 + r) * numSteps`. I would also include a path shorter than `almost0`, which must still return the zero vector.